In the VAT-7 form definition (namespace Vat7_19), the yes-only checkboxes in section F, such as P064 to P067 (art. 120, art. 122, art. 136, the art. 108d reduction), are marked required. Their only allowed answer is "tak" (yes), so a user who does not qualify cannot leave them empty and cannot file a correct declaration. These flags should be optional, so that leaving one blank means "not applicable". P009_1 to P009_3 must stay required.

Each section F flag in CreateFieldsList is a TaxDeclarationField whose data type is NumOptionDT, built on a dictionary with one entry, 1 → "tak". Most of these fields also pass isMandatory: true. With one option and a mandatory setting, the only way to fill a field is to say yes. The form then makes every taxpayer claim, for example, that they use art. 136 or the art. 108d reduction. That is wrong. These are opt-in declarations, and leaving the box empty is the normal answer. The summary comment on CreateFieldsList says the same wrong thing ("the flags in section F are marked required"), so I'll correct it to say P009_1 to P009_3 are required and the section F flags are optional.

I could add a 0/"nie" option and keep the fields mandatory. But the form's own option set has only "tak", so a "nie" value would probably write something the declaration doesn't expect. Setting isMandatory to false on the affected flags is the direct fix. It covers the flag just before P064 and P064 through P067. P068's mandatory setting needs its own look, and I should check whether other form versions or validation code repeat this mistake. A test should check that these keys are not mandatory and that P009_1 to P009_3 still are. It should also check that a declaration with the section F flags left empty passes validation, and that the value 1 is still accepted when a flag is set.